When Bandeiras is cleared, the alarm collections that were in it keep raising collection and property change events. These still add, reset or toggle flag images on the map. Collections no longer in Bandeiras should leave the flags unchanged, so stale data cannot alter the display.

Today BandeirasAlarmes_CollectionChanged acts on any sender. It clears all images when Bandeiras is null and otherwise handles Add and Reset. The property-changed handler returns early only when Bandeiras is empty, then casts sender to ColecaoApontamentoAlarmeResumido and switches on the property name. After a Clear, the removed collections probably keep these handlers attached, because nothing unsubscribes them. Their later events are then treated as live.

I could unsubscribe on Clear, but a Reset carries no list of the removed items, so that is awkward. Instead I check membership in each handler. For collection changes I return when no item in Bandeiras has Alarmes equal to sender. A null Bandeiras still falls through, so ClearAllImages keeps running. For property changes I return when Bandeiras does not contain the sender. Tests should confirm that after Clear, both kinds of event from an old collection leave the flags untouched, and that events from current collections still work.